When I select text, the status line repaints its page, line and column numbers, but they come out wrong. They seem to be drawn in some other font instead of the status line's own, so they shift up or down from where they sat after the first full paint. The numbers should be repainted in the status line's font and stay exactly where they were, whatever text was drawn last.

The drawing code keeps the font for TextOut/ExtTextOut in the plain field TerCurFont. Assigning that field only records the font. It does not select the font into the window's Graphics, TerGr. A full paint probably selects the font explicitly along the way, so the first paint looks right. A selection change, though, probably repaints only the numbers in the status line. That path likely sets TerCurFont and then draws, so the text goes out in whatever font draw.OurSetFont last selected, often a body-text font. I could add an OurSetFont call at that one spot, but any other place that relies on the field alone would keep the same bug. Turning TerCurFont into a property fixes all of them at once: the setter stores the font in a private backing field and, when TerGr and draw both exist, calls draw.OurSetFont(TerGr, value). The null check covers assignments made before the window's Graphics or drawing object is set up. Callers that already call OurSetFont after assigning will now select the font twice, which should be harmless, but they still need a look.

I am extending StatusLineShowsAtTheBottom to pin this down. After the first shot, the test keeps the middle band of the status line (info) and the box of dark pixels found in it (numbers). It then calls SelectTerText(0, 1, 0, 3, true), pumps messages for 300 ms, takes a second shot, and asserts that the dark pixels in that band have the same top and bottom as before. Comparing only the vertical extent leaves room for the digits themselves to change.